Calls into native methods pass the exception slot to il2cpp_runtime_invoke by ref, which no longer matches how the invoke entry point declares that parameter. The bindings need to build against it again, so every generated call site uses the right passing mode.

Each wrapper, like CanPurchaseMore here, declares an IntPtr for the exception, passes it by ref to IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke signature now takes that slot as an out parameter, so passing it with ref no longer compiles. The fix is to pass it with out instead. It is a purely mechanical change. The native side writes the slot either way, and the check that follows stays the same. I'm not changing the signature back to ref, because the slot is output-only.

The same rewrite has to happen in every binding that calls il2cpp_runtime_invoke. That covers value-type methods that unbox their receiver, virtual calls, and constructors, and I'll search the project for any remaining ref uses. Most sites still initialize the variable with default. That stays legal with out, so it doesn't need touching. A build is the main test. A quick runtime check that a native exception still surfaces as a managed one would confirm nothing shifted.